When the world map runs out of free display objects for an id and pulls a fresh one from the object pool, that display is never tracked with the others. Later lookups can't see it and may break on an empty list. New displays should be tracked, and lookups should tolerate empty entries.

When no free display is found, the spawn path calls GetPoolObject on the first entry in the pool list, but the WorldMapDisplay on the returned object is never added to that list. Any later lookup or cleanup that walks the list therefore misses it. The pool may hand back an object that is already tracked, so I add its WorldMapDisplay only when the list does not already contain it. That keeps the list free of duplicates without trusting the pool to always return new objects. Tracking happens at spawn time, which is the one place that knows about the object. Another option is to rebuild the list from the scene later, but that is harder and slower.

The single-argument GetDisplayComponent only checks that the id exists in _instances before reading index 0. If the list for an id is empty, that read throws. I also need it to be non-empty and return null otherwise, matching the missing-id case. Tests should cover spawning past the tracked count, then calling GetDisplayComponent on an id with an empty list.